The COM coclass wrappers in the AxisVM namespace, such as ElroLiaDrawingsLibraryClass, set TypeLibType and ClassInterface with bare numbers cast to short. A reader cannot tell from those numbers what they mean. These attributes should state their meaning by name, the same way in every wrapper file.

Today ElroLiaDrawingsLibraryClass carries TypeLibTypeAttribute(((short)(2))) and ClassInterfaceAttribute(((short)(0))). The same pattern repeats across many sibling wrappers, sometimes written as (short)2 and (short)0 or with the short attribute names TypeLibType and ClassInterface. Both attributes have enum-typed constructors in System.Runtime.InteropServices. The value 2 is TypeLibTypeFlags.FCanCreate and 0 is ClassInterfaceType.None.

I plan to switch to those enum members, fully qualified with global:: to match the file's existing style. The short overloads would still work, but bare numbers hide intent and are easy to get wrong when editing. Since the numbers map straight onto the enum members, the metadata the compiler emits probably stays the same. The class's other attributes and its interface list stay untouched.

The edit has to be applied uniformly to every wrapper, including files that use the unqualified System. prefix. Each of those should keep its own qualification style. A test could reflect over these classes and check that their TypeLibType and ClassInterface values equal FCanCreate and None.